The quarterly (fasli) sales and purchase report file is built from hand-assembled SQL, and nothing in the tests checks how the user's choices shape that SQL. Those choices are the selected invoices, which duty column counts as the amount, the description mode, the typed description text and grouping by customer. A regression in any of them would silently produce a wrong file for the tax office. I want a test that pins down the rows produced for both the sales and purchase paths. It should cover both opening the report with chosen invoices and opening it from the menu with none.

The report component `axKharidForushMakeFileReportFasliComponentDB` builds its query text in private methods, `ReturnSpRepoertForushResult` for sales and `ReturnSpRepoertKharidResult` for purchases. Each takes a `FrKharidForushFasli_DetailFilter`. The existing tests in this class already reach private members through `CallPrivate` and temporarily change `ManageApp` settings, restoring them in a `finally`. I'll follow the same pattern. Only `ReportFasliTarafHesabCode` needs saving here, so the test doesn't leak state into others.

The filter fields map to distinct parts of the SQL, and each needs its own assertion. `Ids` should narrow to `SN_tbl_axFaktorHead IN ( 5, 7 )`. When there are no ids, that clause must be absent, and the query should instead keep only invoices whose chosen duty is positive (`Avarez2 > 0`). `MablagType` chooses the Avarez column. Price becomes `GhabelPardakht` minus that column, and VAT is taken from it. `SharhType` 0 uses the typed `KalaKhadamatName`, while 1 uses the first 100 characters of the invoice `Sharh`. `GroupMoshtari` decides whether rows are summed per customer (`Group By ... FK_tbl_axGroh3`) or emitted one per invoice with no `Group By`. `KalaType` is written straight into the output.

Some edge cases are worth covering deliberately. I'll use a description containing an apostrophe ("O'Neil"), so the test confirms it comes out as an N-prefixed literal with the quote doubled rather than breaking the statement. With `ReportFasliTarafHesabCode` set to 2, the customer data should probably come from `tbl_axMarkaz2`, so I'll assert that join. With ids given, the positive-duty filter should not appear, because the chosen invoices are taken as-is. I still need to confirm that reading against the builder. The empty-ids case builds the filter without `Ids`, so the default state has to mean "no selection".

I'm checking substrings rather than whole statements, so formatting elsewhere can change without breaking the test. Some assertions do depend on exact spacing, such as the newline in `Avarez2 > 0 AND \n IsDelete = 0` and the double space before `as KalaKhadamatName`. I'll copy those exactly from what the builder emits. The test needs `System.Collections.Generic` for the id list. No production code should need to change. If an assertion fails, that points to a real mismatch to investigate, not a reason to loosen the test.